The save/load code in Loader is hard to read and produces compiler noise. In the loading loops, names don't match what they hold: bomb save records are called Tutter, and trutter controllers are called Point. AutoSave has a statement that assigns Weapon.WeaponHas to itself, which does nothing and draws a warning. Some locals differ from class members only by case, such as Trutters next to trutters. I'd like this cleaned up so names say what they hold and the pointless assignment is gone. Saving and loading must behave exactly as they do now.

Loading walks each saved collection and matches entries to live objects. Control points are matched by MyId, and WasActivated is copied. Trutters are matched by MyId against the saved id, and Death comes from Explosed. Bombs are matched by Name, and Explosed plus each Armed flag are copied from the saved Actived array. AutoSave goes the other way: it builds lists of SaveControlPoint, BombSave and TrutterSave, turns them into arrays, and stores them on Info together with health, armor, weapons, transform, weather time and scene name. The logic is fine. The naming is what hurts.

Three names in the load path mislead the reader. The inner loop over trutters calls each TrutterControl Point, the same name used for ControlPoint in the loop just above it. The bomb loop calls each BombSave Tutter, which looks like a typo for a trutter and has nothing to do with bombs. The control-point save variable is just Save, which is also the name of a local list in AutoSave with a different type. My plan is to name each loop variable after what it holds: PointSave for the saved control point, Control for the trutter controller (matching the name AutoSave already uses for the same loop), and bSave for the bomb record (matching the existing tSave). In AutoSave I'll rename the list Save to PointSaves and the list Trutters to TrutterSaves. That stops Trutters from sitting one capital letter away from the trutters field.

The line Weapon.WeaponHas = Weapon.WeaponHas assigns a value to itself. It has no effect, and the compiler flags it. I could try to guess what it was meant to do, for example copying from or into Info. I don't want to invent behaviour in a cleanup, though. Whatever actually gets saved for weapons still needs a look. Here I'll just delete the line, which changes nothing at runtime. The same cleanup covers a matching case in Mobile. There, a private Vector2 field named zero is only ever read and never assigned, so it's always the default. I'll replace it with Vector2.zero, which has the same value and is clearer.

These are all local renames inside method bodies, so no serialized field changes. The save format doesn't change, and nothing outside Loader needs updating. The main risk in a rename like this is missing one use and binding to an outer name by accident. In the bomb loop, for instance, Tutter appears in the name check, the Explosed copy, the loop bound on Actived.Length, and the indexed Armed assignment. Every one of those has to become bSave. Otherwise the code either won't compile or reads the wrong object. The trutter loop is the same: MyId, Death and the comparison all have to move to Control.

Edge cases stay exactly as they are. The null and length checks on Info.Bombs, and presumably on the other arrays, are untouched. The Armed loop still indexes Bomb.Bombs by the saved array's length. I'm leaving that as it is, since fixing it would change behaviour.

To check the work, I'd do a save-then-load round trip. I'd set some control points active, mark some trutters dead, and explode or arm some bombs, then save, reload the scene and load. The test should confirm that WasActivated, Death, Explosed and every Armed flag come back the same as before, and that loading an old save file still works. A clean build with no self-assignment warning and no unassigned-field warning for Mobile confirms the rest.